Class checks on entities only match an exact class today. Any code that asks "is this entity an NPC?" or "is this a player?" using the NPC or player category gets false for every concrete monster or player class. Those category checks should match every class in their group. This should hold both for single-class checks and for checks against a list of classes.

At present, IsOfClass returns entityClass == targetClass and nothing more. The list overload compares each entry with == in the same way. So a caller who passes EntityData.NpcCategory, ENTITY_TYPE_NPC or PlayerCategory never matches an actual unit, because a unit's GetClass answers its concrete class, never the category. The class comment says the class is compared whole, without masking it down to its kind. I keep that rule, so bit-masking is out. Instead, I treat the category values as standing for their groups. An NPC target matches if the class is in EntityData.entityGroupMonsters, and a player target matches if it is in entityGroupPlayers. I check with Array.IndexOf.

An exact match still comes first. A class that is literally the category value still matches. The list overload should call IsOfClass so that both paths agree. A null list still holds no class. Tests should cover:
- an exact match
- a monster class matched by NpcCategory and by ENTITY_TYPE_NPC
- a player class matched by PlayerCategory
- a cross-group miss
- a list that contains a category

Callers such as DashNpc's ProtectedClass check probably need a look, in case they relied on exact-only matching.